When a profile target's rows don't divide evenly into pages, the leftover rows must still get a page of their own. Ten rows at three to a page should give four pages, the last holding one row, so no patches go unprinted.

I suspect ProfileTargetCalculator works out its page count and rows per page by plain division, which would drop the remainder. A target whose rows overflow the last full page would then lose those rows or mis-report how many the last page holds. I still need to read how Initialize derives the rows that fit on a page and how PageCount and RowsOnPage use that. The fix I want is to round the page count up. The final page should then hold whatever is left, not a full page's worth. I prefer this to padding the row count, because padding would invent patches that don't exist.

Exact multiples must not gain an empty extra page. A single row should still come out as one page. The test should use the test comment's case: ten rows with the Custom aperture and a 30.0 row height on a page 100 high, which fits three rows to a page. It should pin PageCount to 4 and RowsOnPage(3) to 1, so both the rounding and the last-page remainder are checked.